The particle-trail and visibility code depends on bare numbers that have to agree with each other. The trail length is written as 20 in many places, its four-vertices-per-point colour buffer as 80, and the visibility flags as 2 and 8. If someone changes one of these without the others, trails wrap at the wrong index or particles hide and show wrongly, and the compiler gives no warning. Each of these values should be defined once, with a meaningful name, and used everywhere it appears. Trail drawing, fading and show/hide behaviour must stay exactly as they are today.

`ParticleSystemController` manages each particle's trail as a circular buffer of 20 points. `theTrail.head` and `theTrail.size` index into it. When `tailIndex` reaches 20, 20 is subtracted. When `head` reaches 20, it wraps back to 0. Once `size` equals 20, `head` advances by one each update. The colour buffer `trailColors` has 80 entries because every trail point owns four vertices. The fading loop steps `headTimesFour` by 4 and wraps it at 80. The static intensity arrays `clearIntensities`, `dimIntensities` and `brightIntensities` each hold 20 bytes and are filled by a loop that counts to 20. All of these numbers describe one quantity, but they are typed separately in more than a dozen places.

This is the problem. A future change to the trail length, say to make trails longer, would need every 20 and every 80 found and updated. Missing one in the wrap checks would index past an array or leave a gap in the ring. The `isHidden` flags have the same weakness. Secondaries that die get bit 8 set and get it cleared once they are live again. The per-type visibility toggle uses 2 as `hideMask` and `~2` as `showMask`. `ParticlePathLinesManager` sets and clears the same bit 2. The two files must agree, and nothing ties them together.

I'll define the trail length on `ParticleTrail` as `trailLength`, with `trailLength4` for the vertex count, since that type owns the buffer. I'll put the hidden-flag bits on `ParticleData` as `typeBit` and `beamParticleBit`, since `isHidden` lives there. The name `beamParticleBit` for the bit that hides dead secondaries is unclear and probably deserves a comment where it is defined. I considered the project-wide `Const` class that the managers are starting to use for capacities such as `Const.Types`. Trail geometry and flag bits belong to their own types, though, not to general sizing limits. Having `trailLength4` as a separate name avoids writing `trailLength * 4` in several places, but it must always be derived from `trailLength`, never written as its own literal.

Edge cases are about keeping behaviour identical. The conditions stay the same: `>=` on the tail index, `==` on head and size. The values stay the same: 20, 80, 2 and 8. The static constructor still starts the intensity ramp at `var i = 19`. That literal equals the trail length minus one only by coincidence of the current value, so it still needs a look if the length ever changes. I'm not touching it in this pass. The point-insertion path that stretches a single vertex also wraps `head` and must use the same constant.

Other places need the same treatment. `ParticlePathLinesManager` has to use `ParticleData.typeBit` so that both visibility paths share one definition. The managers and `EventManager` are replacing their capacity literals with `Const` values at the same time. Whatever fills `particleTrails` and the trail vertex arrays in `ParticleSystemsManager`, along with `trailsDrawer.GetVerticesAndNormals`, probably still assumes 20 or 80 internally and should be checked.

A test should pin down the following. After more than `trailLength` updates, `size` stops at `trailLength` and `head` wraps to 0 exactly when it reaches `trailLength`. The tail index never goes past the end of the buffer. `trailColors` has four times as many entries as there are trail points. Toggling type visibility sets and clears only the type bit, leaving the dead-secondary bit alone. A particle with either bit set gets `clearColor`.